The loop in this method compares its counter against ffOnLotterySeniorBuyFiveSymbol while the body keeps increasing that same field. With any positive start, the loop runs until the int overflows, which is slow and leaves the field at an arbitrary value. The loop should run a fixed number of passes equal to the field's value at entry.

Right now the for loop checks i < ffOnLotterySeniorBuyFiveSymbol on every pass. Each pass increments m_stradeon and adds it to ffOnLotterySeniorBuyFiveSymbol. So with a positive start the bound grows faster than i, and the loop ends only when the int wraps negative. That is an enormous number of passes, and the final value of the field is effectively arbitrary. With a start of 0 or below, the body never runs, and that part is fine.

I will capture the bound once in the loop initializer as n and compare i < n. This keeps the body's accumulation into the field unchanged while making the pass count equal to the starting value. I prefer this over comparing against a separate local declared outside the loop, because it keeps the scope tight. I also do not want to stop mutating the field, since later code reads it.

The later division by ffOnLotterySeniorBuyFiveSymbol can still throw DivideByZeroException, so I will reword that comment: the added m_stradeon values, which could be negative, can bring the field to zero. Overflow is no longer the explanation there.

A test should pin down the following:
- A small positive start runs exactly that many passes.
- m_stradeon and the field end at the expected sums.
- A start of 0 or below leaves both untouched.